A disposed overlay stays subscribed to its unit provider and to its log list. Adding a log to the list after disposal therefore reaches the dead object and throws ObjectDisposedException. Disposal should fully detach the overlay, so the list and provider can keep being used without errors.

In its constructor the overlay subscribes to the provider's UnitChanged event and to the log list's events: ItemsSwapped, Clearing, ItemRemoved, ItemInserted, AllowedValueTypesChanged, ValueTypeTitleChanged, ValueTypeChanged and SecondaryLogChanged. Dispose clears Logs and sets the disposed flag, but it never unsubscribes. If someone adds to the list later, Logs_ItemInserted still runs on the disposed object and throws ObjectDisposedException. The provider and the list also keep the object alive. I will remove every handler in Dispose, right after this.Logs.Clear() and before disposed is set.

The order matters. Clear has to run while Logs_Clearing and Logs_ItemRemoved are still attached so the overlay cleans up its own state. I am not putting the unsubscription inside the disposing branch, because the finalizer path passes false. The handlers should be detached on both paths. The existing test should be extended: dispose the overlay, add another log to overlay.Logs, and expect no exception.